The ad controller and the shop badge are out of step with the game. Once hyper mode starts, its remaining time cannot be read from the ad controller. Asking for the hyper mode video does not reliably report success or run the reward callback. The shop badge does not follow the free-car offer as it comes and goes, and its animation can keep running after the shop is opened. All of these should behave consistently.

The hyper mode test already taps Hyper and checks the on-screen text. It expects "per second 25.85" and "hyper mode 0:59", then 0:29 after waiting 30, and the label is gone after another 30. I want the ad controller's own view to agree with that text. Right after the tap, `HypermodeTimeLeft` should be above 59 seconds, so the timer the controller reports is the same one the UI counts down. `ShowHypermodeVideo` should return true and call its callback when ads are not really available, as in the test host. Otherwise the reward flow hangs or silently drops the boost. I probably need to look at how the controller currently gets ad availability and when it invokes the callback.

For the shop badge, `ShopBadge` should show whenever `CanGetFreeCar` is true, and only after cars up to 5 are unlocked. It should hide when the flag turns false. This has to hold across repeated toggles, so the test flips the flag twice with 30-second waits. That implies the badge state is re-checked over time rather than only when the shop opens. Each re-show must not stack another DOTween animation on the badge transform. Opening and closing the shop should kill that tween, so `DOTween.IsTweening` on the badge is false afterwards. The test should pin down both the toggle behaviour and the tween cleanup.